The gift-video test in PauseAndEndTests has a name that says the 50 coins come from watching to the end. The test only raises the close event. It also asserts a second round in which a later gift gives nothing. The test should state and check only the agreed rule: closing the gift video grants the coins, and sharing waits for them.

The test boots, starts a game and raises SupersonicEvents.RaiseRewardedVideoAdClosed. It then checks that ppKeyCoins is 250 and that end_earning_coins is shown. Nothing in it simulates watching the video to its end, so the name TheGiftVideoGives50CoinsWhenWatchedToItsEnd… describes a condition the test never exercises. Renaming it to say the coins come when the video closes makes the name match what is asserted.

The trailing block replays via bt_end_replay and bt_missions_play, loses again, taps bt_end_gift, closes the ad and expects the balance to stay at 250. That pins a one-gift limit that is probably not the intended rule. It is also likely brittle, since it depends on the replay timing and the end screen flow. I drop it instead of adjusting the expected value, because the product rule for repeat gifts is unsettled. The remaining assertions keep the 50-coin grant on close and the sharing wait covered, inside the same try/finally cleanup.